The communication class that handles Revit commands contains small bits of noise that make it harder to read than it should be. Two methods allocate a new list and then throw it away straight after by assigning the shared field. Two others give a local dictionary a PascalCase name, as if it were a property. One callback message is an interpolated string that has nothing to interpolate. I want this tidied so the code says what it means, as part of a wider cleanup, with no change in how commands behave or what callers receive.

Today GetMaterialsCommand creates a new List<ValvitraEle> and then immediately overwrites it with AppBase.matList. GetStringMaterialsCommand does the same with AppBase.stringMatList. The first allocation is never used. It also misleads a reader into thinking a copy is made, when the comments make clear the shared list itself is handed back and the field is then cleared so it is handed out only once. NotifyRevitCommand and NotifyRevitStringMaterialsCommand each build a local Dictionary<string, string> called AdditionalData. The capital A reads like a member, not a local. SelectElementsInRevit passes a $-prefixed string with no placeholders to Callback.ReceiveResponse.

The fix is to declare each materials local with var and assign the shared field directly. I rename AdditionalData to additionalData, both where it is declared and where it is passed to RevitQueuedAction, and I drop the $ from the plain message. I considered going further: copying the list before returning it, or merging the duplicated dicConnectionString and additionalData dictionaries, since both hold the same connectionString key. I decide against both. Copying would change what callers get, because they currently receive the same objects whose DbDoc was nulled. The two dictionaries feed different parameters of RevitQueuedAction, and whoever consumes them may rely on them being separate instances. That needs a look at the consumer before changing anything. This pass stays purely cosmetic.

On edge cases, when the shared field is null, the old code also ended up returning null, because the assignment replaced the fresh list. The var version returns null the same way. The null-conditional ForEach still guards the DbDoc clearing, so null behaviour stays identical. The message text stays byte-for-byte the same without the $.

Nothing else has to change for this file. The other files in the same cleanup get similar treatment: unused locals dropped, clearer names, and intermediate result variables returned directly. No public signature moves. If I add a test, it should check three things. GetMaterialsCommand returns the very list instance stored in AppBase.matList, with DbDoc nulled on each element, and leaves the field emptied afterwards. GetStringMaterialsCommand returns the stored instance and sets AppBase.stringMatList to null. Both notify methods enqueue a RevitQueuedAction carrying the connection string under "connectionString" in both the data and the additional data.